The explanation coroutine `ShowPanelSound` fails to find the result panel's text while that panel is still hidden. The long summary about the reduction-of-order method therefore never gets typed out. The text should be located and animated even though the panel is inactive at that point.

`ShowPanelSound` gets its text component with `resultPanel.GetComponentInChildren<Text>()`. That overload skips inactive objects. When the coroutine runs, `resultPanel` has not been shown yet, so the lookup probably returns null. The next line then fails on `moveText.text = string.Empty`, and the text-typing step through `FxManager.ShowText` never starts. I could reorder things so the panel is activated before the lookup, but that would change when the panel appears to the player. Caching a serialized reference would add scene wiring. Passing `includeInactive: true` is the smallest fix and keeps the timing as it is.

One edge case: if the panel ever holds more than one `Text`, the inactive search could pick a different one than expected. It still returns the first match in hierarchy order, but it is worth checking the panel's children. A short comment at the call will record why inactive children are included. A test should build an inactive panel with a child Text, run the coroutine, and assert that the text receives the formatted string without throwing.